The cross-promotion manager is hard to read and review. Many locals have names that say nothing or mislead: a value called "package size" actually holds the banner image name, one called "package os" holds the target package id, and a flag called "country check" really means "skip this ad for the current country". The orientation enum has an unclear name, and some expressions are needlessly wordy. I want the file made readable, with names that say what values mean. Behaviour, stored preference keys and the native message format must stay exactly as they are.

Today `CrossManager` works, but reading it means decoding it. In the package loop, `jsonPackage[getCrossSize()]` goes into `s_packagesize`. That value then gets the image extension appended and is passed to `setCrossUrl`, `getCacheFilePath` and `LoadImage`, so it is an image name or URL, not a size. `jsonPackage[getCrossOs()]` goes into `s_packageos`, which is compared with `getAID()` and passed to `setCrossPackage`, so it is a package id. `bCountryCheck` is set to true when an ad must be skipped and is followed by `continue`, so the name hides its meaning. I'll call these `s_imageUrl`, `s_packageId` and `skipForCountry`. The loop temporaries `str_tmp` become `countryCode`. In the deny-app-id check, `s_array` and `str` become `denyAppIds` and `denyAppId`.

Some other names are just as opaque. `s_check` in `checkPushTopic` and `setPushTopic` is set only in the Korean-language branch and later gates the date-based Korean message logic, so `isKoreanLanguage` says what it is. `array` in `NativeCrossSet` holds the seven pipe-separated fields described in the comment above it, so I'll name it `fields`. The private enum `Oriental_` has a name that is unclear. I'll rename it to `Orientation` and update its uses: the cast in `setCrossKind`, the default and comparison in `getCrossCDNOrientation`, and the parameter of `setCrossCDNOrientation`. I'm deliberately keeping the member names and the PlayerPrefs key "CDN_CROSS_SCREEN_ORIENTAL" as they are. The key is persisted on devices, and renaming it would make existing installs lose their saved orientation and fall back to vertical. The enum is private, so no caller outside this class depends on its name. Still, I should search the project to confirm nothing reflects on it.

There are a few expression cleanups that cannot change results. `cond ? true : false` is just `cond`, so `isKor` and `isKorLan` can take the comparison directly. `string.Format("empty")` has no placeholders and returns the literal unchanged, so a plain "empty" is equivalent. That applies in both the package loop and the popup loop. In the push branch, `s_url` is declared null and assigned on the very next statement, so I can declare and initialise it in one statement.

I could also restructure the control flow. For example, the deny-app-id string is split before it is checked for "empty" or null, and the country loops could use a different loop shape. I'm not doing that here. This pass is meant to be reviewable as a pure rename, and mixing flow changes in would make a behaviour shift hard to spot. Any of that belongs in a separate change with its own justification.

The same kind of tidying is happening alongside in other screens. In `CrossPopup`, the path helper variable is inlined and the ratios get width and height names. In `UIProfile`, the misspelt percent variable is fixed. Other files are touched too, so I'll rebuild the whole project rather than trust a single-file compile. A leftover `Oriental_` reference anywhere else would only show up as a build error.

Since nothing should change at runtime, tests should pin the current behaviour. One case should cover `NativeCrossSet` with exactly seven fields, and ignoring other counts. Others should cover an allow-list that includes and one that excludes the device country, a deny-list hit, skipping the package whose id equals the app's AID, and "empty" image or id values that suppress `setCrossOn`. The orientation cases should check that the default reads back as "col" and that a stored horizontal value persists under the unchanged key. Running these before and after the rename gives me confidence that only names moved.